When one of these tax-form controls hits an error while loading or saving, it shows the error report dialog and then disposes the form that hosts it. If the control has no parent form at that moment, that disposal throws a second exception that hides the first. The error path should finish cleanly whether or not a host form exists.

In each catch block in this file, the code sets mblnIsExceptionThrown (in the first and third blocks), builds a draveLia report with the control name, region name, file name and exception message, shows it modally, and then calls base.ParentForm.Dispose() with no check. ParentForm is probably null when the user control is not hosted in a form, for example if it is created or loaded before being placed in one, or after it has been detached. In that case the dispose call itself throws a NullReferenceException from inside the catch handler, so the user sees a second, unrelated crash on top of the report they were just shown. I'm guarding each Dispose call with a null check on base.ParentForm rather than wrapping it in another try/catch. A null parent is an expected state, not an error to swallow, and the check keeps the existing behaviour exactly when a parent is present.

The same unguarded pattern appears in several sibling controls, including one that casts to Form before disposing, so each of those gets the same guard. Code after the try/catch, such as the calls noted as sitting outside the try, still runs as before. A test should raise an exception in the load path of a control with no parent form and check that the handler returns without a further exception. It should also check that with a parent form present, that form is still disposed.